The game state checks and event reports in the player controller use bare integers: 1 and 2 for game states, 10 and 13 for events. Readers cannot tell what they mean without opening GameController. Every caller should refer to states and events by name so the code reads clearly and a renumbering cannot silently break callers.

Right now PlayerController compares gc.GetGameState() against 2 to burn fuel. It compares against 2 or 1 to keep the rotor spinning. On a collision it calls EventOccured with 10 for a mountain crash and 13 for a bazooka hit. The same raw numbers are spread across the other controllers and the HUD. The HUD also matches the game-over reason against 10 through 13 to pick its message. If those numbers drift apart anywhere, the crash text and the event handling no longer match.

I'm giving GameController named public constants and replacing each literal with its constant. The constants have to be compile-time constants, because the HUD uses them as switch case labels. The values must stay exactly what the literals were (playing 2, started 1, mountain crash 10, bombed 13), so nothing changes in behaviour. An enum would be cleaner, but GetGameState and EventOccured take ints, so constants keep the signatures intact. The same swap goes into the gerrycan, human, coin, missile-pick and HUD code. A test should check that each constant equals its old number and that crashing still shows "Crashed!".